UIManager has a few redundant local variables. One is a misspelled panelPerfab that gets cast twice when a loaded prefab is registered. Another is gameObj in OpenPanel, which is declared as null and then assigned on the next line. These make the code noisier to read. The cleanup should leave behaviour exactly the same.

When a loaded prefab is registered, the code casts obj to GameObject into the misspelled local panelPerfab. It then casts that same value to GameObject again before adding it to prefabsDict under tempPanelData. I can drop the temporary and add obj as GameObject directly. The result is identical, including when the cast yields null. In OpenPanel, gameObj is set to null and overwritten right away by OpenCurPanel. Declaring it at the point of assignment removes the dead initialisation. It also keeps the call order intact: OpenCurPanel runs first, then ClosePrePanel, as the comment about showedPanels requires.

This is purely a tidy-up, so I won't restructure the loading branches or the open/close sequence. A related simplification belongs in UIVerifyPhone.setButtonNextVisible. There the local go just holds transformNext.gameObject before SetActive is called, so it can be folded into a single call. Tests only need to confirm that prefabs still register and that OpenPanel returns the opened panel while hiding the others as before.